The registration form marks some fields as required, but nothing enforces them when a member is posted. A member can still be saved without a name, with a short Aadhar number, or with a malformed email. The form's required-field rules should be checked by the model validators, and a test should pin this behaviour down.

The Registration page's PartyMastModel has no validator. Its starred fields are name, parent name, relation, sex, mobile, Aadhar number, address line, village and email, and today these are probably checked only by the form markup, if at all. I am adding a PartyMastModelValidator that hands off to a PartyMastValidator on partyMast. I use nested SetValidator rather than flat rules on the model, so error names come out as "partyMast.Name" and "partyMast.PartyExtra.AadharIdNo", matching how the form binds. The email format rule is skipped when Email is empty, so a blank email reports "Required" and not also "Invalid Email".

In the existing validator test file, the new test builds a fully valid member and expects no errors. It then blanks the name, sets the email to "ravi" and cuts the Aadhar number to "1234". It should assert exactly three errors, in rule order: Name Required, then the 12-digit Aadhar message, then Invalid Email.